Several UI tests reach screens in ways no player can: they fire internal show/hide events straight into the game instead of pressing the buttons that open and close them. That hides broken wiring, because a dead button would still pass. The shop test, for example, dismisses the VIP wheel that way before recharging. Small helpers are also copied from file to file: entering the main menu, clicking an object, and reading a coloured text label through a long cast. Tests should drive screens through their real buttons and share one copy of these helpers.

In the shop tests I keep a private `MainMenu`, which enters the main scene and closes the new-feature panel, and a private `Click`, which presses, steps a frame, releases, steps another frame and then runs 0.2 seconds. Other test classes need the same things. Moving both into the `GameTest` base lets every class share them. `Click` has to keep exactly that press/frame/release/frame/run sequence, or every timing-sensitive assertion built on it could drift. The world-map idle test wants the main menu at level 25, so the shared `MainMenu` has to take an optional level. Calling it with no argument should still give what the shop version gives now.

The VIP wheel test currently hides `VipTable` by calling `HxMain.root.event_in` with a "Hide" event, then waits and clicks `ChargeButton`. That skips the close button entirely. I want it to click `VipTable_VipClose` and then wait 0.1 seconds first. That close button probably exists to hide this panel while the game stays in the VIP flow, but I should confirm it really dismisses the table and leaves `ChargeButton` clickable. If it doesn't, the recharge step would fail in a confusing way. The other files follow the same approach: the point-hero stage opens from the activity hub's tab and closes with `Activity_Close`, the idle bottle opens through the boat page's `Game_menu_HangUp`, the camp selector opens through `SelectWarCamp_Btn`, and the loyalty screen opens through the hero screen's strengthen button. Each opening step uses the buttons a player would press.

Reading `ColorTextMain.Text` currently takes a `GameObject.Find`, a `GetComponent` by name and a cast, and that pattern appears in the shop, gather and chat tests. A small shared helper that takes the object path and returns the text makes these assertions readable. It should keep failing loudly if the object is missing, as the inline form does, rather than return an empty string that `Assert.Contains` might misread.

Nothing in the shop assertions themselves changes. The "60钻石" check on `GroupBuyHero_Content` and the nickname check on `VipTable_LogText` must still pass through the helper. After the VIP close click, the recharge order must still be created and marked paid, and the later wheel turn must still pay out. Together those checks confirm that the real button path leaves the UI in the state the event used to produce.